When a partner's address can't be geocoded, tapping the address on the partner details page still opens the external map at 0,0. That is a meaningless spot. The user should instead get an alert saying the address wasn't found, and no map app should launch.

OnAddressCommandAsync geocodes "City,Address1,HouseNumber" from PartnerModel.Address and passes the first match to GoToMapByCoordinatsAsync. When the geocoder returns nothing, FirstOrDefault gives a default Position, so 0 and 0 go to the map service. I could wrap the call in a try/catch or check the coordinates for zero, but a real result could sit near 0,0. Checking options.Count == 0 before navigating is exact. When it is zero, I show _userDialogService.Alert with Strings.MapOrganizationError and Strings.Alert, the same error text the tabs already show, and return early.

The offer details view model has the same flaw in its own OnAddressCommandAsync, which uses OfferModel.City and Street, so I'll guard it the same way. A test should open the Information tab and tap the address when nothing resolves. It should wait for a dialog containing MapOrganizationError and assert that the count of started intents is unchanged, meaning no map app was launched.